Two small spots in the performance service read awkwardly. One builds the date-range parameter dictionary in a temporary variable only to return it. The other declares a cell value through a cast of null. Tidy both for readability without changing any behaviour.

The method that builds the query parameters creates a DateTime for the first of the allot's month. It fills a Dictionary with "@beginTime" and "@endTime", each quoted and formatted as yyyy-MM-dd, where the end is one month later. It stores this in a local named parameters and returns it on the next line. That local adds nothing, so I return the initializer directly. The keys, the quoting and the AddMonths(1) rollover across December stay the same.

In the loop over header cells, value is declared as var value = (object)null. That only exists to give var a type. Writing object value = null says the same thing plainly. The variable is reassigned inside the dicHeadToCol branch, so its type must stay object. No other code needs to change. Any tests of the begin/end strings, including the December-to-January case, should still pass as they are.